Our maybe type exists three times over: 021's Maybe struct, 013's LoadResult and 025's CacheLookup, each with its own copy of the same fields and members, and they already disagree on whether reading an empty one throws. I want one maybe type that the others simply are under their own names, comparable with null like the class versions, with one agreed behaviour for empty values.

Maybe<T> is a struct today. Its doc says that default(Maybe<T>) and a null value are both empty, and ihkt() returns default. CacheLookup and LoadResult reimplement the same contract as classes so that a result can be compared with null, and they differ on mypi: LoadResult throws on empty, while CacheLookup returns the default of T and keeps a separate Value that throws. I will turn Maybe into a class, move HasValue, IsEmpty, IsHit, Exists and the throwing Value into it, and derive CacheLookup and LoadResult from it. mypi then returns default on empty everywhere, which changes LoadResult callers that relied on it throwing. Those callers still need checking.

Because default of a class is null, ihkt() must build an empty instance, and the decoder that returns default needs to call ihkt(). The ihkt methods on OptionalValue hide the base statics, so they need the new modifier. Tests should pin down that a null value gives mypk true, that Value throws on empty, and that mypi returns default on empty. ihkt() for a value-type T also needs a look, since default(T) is not null there and may not come out empty.